When a returning buyer with a saved default address opens the address panel on a paid order and confirms it without changing anything, the region (province, city, district) is not kept. Both the order and the saved address should come out with the same region that was prefilled and displayed, here 广东省, 广州市, 天河区. Otherwise a correct-looking address is stored incomplete.

When AddressCtrl loads the default address it sets mAddressId, the name, phone and detail fields, and it builds mLocationAddress from data.province, data.city and data.district. It never assigns its own province, city and district fields, though. Those fields are probably only set when the user picks from the nearby or area lists, and the confirm path probably reads them. So a buyer who confirms the prefilled address as it is sends an empty or stale region, even though the screen shows 广东省广州市天河区. The fix is to assign province, city and district from the loaded data next to the label. I prefer that to reparsing the concatenated display text, which has no separators to split on.

For the test, I take the existing setup out of AddressIsPrefilledPickedFromNearbyAndTheAreaListsThenConfirmed and make it a shared helper: sign in, add the default address, mark the order paid, open the panel, wait for 王五. It returns the order code. The new test sends confirmAddress straight away and waits for mBuySuccess. It then checks province, city and district on both the order and the single saved Server.Address for this user. Having only one saved address also shows that the confirm does not create a second copy.